The font members are named in ways that have nothing to do with what they do: SelectAssembly, ShowActivator, DisconnectDrive and others. Layout and drawing code that uses them is very hard to read or check. They need descriptive names, with the same behavior everywhere.

In this formatted-content block, the height getter returns m_Font.SelectAssembly and the ascent getter returns m_Font.ShowActivator. Both return 0 when there is no font. The width code calls m_Font.DisconnectDrive(text). From how they are used, SelectAssembly is the line height, ShowActivator is the scaled ascent, and DisconnectDrive measures text width. The TrueType font comments say the ascent falls back to CapHeight and then to 750 units and is in user space, which supports reading ShowActivator as the ascent. The names are unclear and hide that meaning, so I am renaming them to LineHeight, ScaledAscent and GetTextWidth.

This is a pure rename, so the null-font fallback to 0 and the superscript/subscript width handling stay as they are. Every caller has to change together with the font classes, or the build breaks. That includes the text drawing and alignment code, ShowText's MarkUsedCharacters and EncodePdfString, and the PdfTrueTypeFont overrides. Reflection or serialization that uses the old names probably still needs a look. Existing layout tests should pass unchanged. It is worth adding a test that checks the measured height, ascent and width of a block against the font values, and that checks a null font gives 0.